When a 3D pie chart's material settings are saved and loaded again, the custom ambient, emissive and specular colours and the specular power are lost. After loading, every chart falls back to black ambient and emissive, light-gray specular and a fixed power. Users expect a reloaded chart to look the way it did when it was saved. The same fix is needed in the other charting view that has the same behaviour.

The OnDeserialized handler is where the non-serialized materialPie3D gets refilled. Right now each of the three colour lines does a double assignment: the serialized fields m_ambientColor, m_emissiveColor and m_specularColor get the defaults black, black and light gray, and that same value goes into the render material. m_power is also forced back to 5.0. So the values the serializer just restored are thrown away every time, and the doc comments on the handler and the field even describe that as the intended outcome. The fix is to stop writing to the fields and copy them into materialPie3D instead. The specularPower line already reads m_power, so it needs no change once the reset is gone. diffuseColor stays White, since no serialized diffuse field is involved.

The comments have to be rewritten to match. The other charting view has its own OnDeserialized filling m_DXMaterial the same way, so it gets the same change. One thing still needs a look: data saved by older builds might lack these fields, which could leave zero or default values. A round-trip test should serialize a chart with non-default colours and power, deserialize it, and check that both the fields and the material match the saved values.